In InputManager, the field that holds the previous frame's pointer position is called mInputDelta, so it reads as the per-frame movement itself. That misleads anyone reading GetAxisDelta-style code. It should be named for what it holds, with behaviour left exactly as it is.

Each frame the update copies mInputPos into mInputDelta before reading the new position. When a press begins, it copies the fresh position in again, so the first delta does not jump from wherever the pointer last was. The delta accessor returns mInputPos minus mInputDelta while mTouchActive is set, and Vector2.zero otherwise. So the field is a previous position, not a delta, and subtracting one "delta" to get another reads wrongly. I'll rename it mLastInputPos. That matches the existing comment about keeping last frame's position. I'm not changing the logic or adding a separate delta field, because the subtraction is cheap and the reset-on-press behaviour depends on storing a position.

The field is private, so only its three uses in this class have to follow: the per-frame copy, the reset on press, and the subtraction. This sits alongside similar local renames elsewhere: pct becomes scale, x becomes progress, myCan becomes canvas, sin becomes alpha, oldValue becomes hadDependency. None of them changes behaviour. A test should pin the existing behaviour: zero delta on the press frame, the per-frame difference while the pointer is held, and zero when no touch is active.